The DIWA5H pages name the chart data types Time and Numeric, and name the stop-time chart colours by what they show, such as STOPTIME_TCU_PROPORTION. Our enums accept neither spelling, and no grey colour exists, so those pages cannot be read. Accept these names without changing any existing values.

The data-type enum has only TIMESLICE_LIST_DATATYPE, NUM_OF_ACTIVATION_DATATYPE and ValueFactor. The colour enum ends at PurpleRed. A DIWA5H name like Time or STOPTIME_TOTAL_TIME_BCK therefore matches no member. I could translate these names at each place that reads them, but that spreads mapping code around. The other enums that change with this one use a different approach: they add the DIWA5H spellings as aliases of existing members, and add a new member such as MsgStateOvrd only where none fits. I'll do the same here, so Time and Numeric equal the first two data types. The stop-time names map to Blue, Green, Yellow and Red. The TCU proportion needs a colour that does not exist yet, so Grey becomes a real new member.

I append Grey after PurpleRed so that no existing numeric value shifts. ValueFactor also keeps its value. I put each alias after its primary name. I still need to check that Enum.ToString keeps returning the old names under Mono, because that caveat is documented for Units. A test should parse each DIWA5H name and get the expected value back. It should also check that Grey differs from every older colour, and that the old names and values are unchanged.